The graphics drawing tools still pass the old geometry-type values (Polygon2, PolyLine2, Point2) to the sketch-tool base class. The sketch tools should be standardised on the plain Polygon, Polyline and Point values so that every graphics tool describes its geometry the same way.

GraphicsPolygonTool currently calls the base sketch-tool constructor with GeometryType.Polygon2. After that it passes false, true, true, the three SnappingOption values (Always, Always, OnlyWhenShiftPressed), a null, and requiredExtensions. Most of its sibling graphics tools pass Point2 or PolyLine2 in the same slot. The need is to move every graphics tool onto the single set of Point, Polyline and Polygon values. The simplest fix is to swap the enum value and keep every other argument exactly as it is, so that snapping and the other flags behave as before. GraphicsMultiPointTool also uses Polygon2 and gets the same change to Polygon.

Other constructors need a look in the same pass. AddLegendLayerTool passes GeometryType.Ellipse to BaseExtentTool. GraphicsViewPointTool relies on default parameters. Both probably have to follow whatever the new base signatures are. A test should confirm that the polygon tool still reports polygon geometry and still produces closed sketches with unchanged snapping options.